In the SMS reminder member picker, the member search has two problems. If the query fails, the loading overlay stays up forever, nothing tells the user what went wrong, and nothing is logged. If the user starts a second search before the first one finishes, results from both searches end up appended to the grid, so stale rows mix with the new ones. A failed search should hide the overlay, log the error and tell the user. Results from an older search that finish late should never reach the grid.

Right now the search handler reads the keyword and `m_Str_lx_no` on the UI thread and shows the busy overlay. It clears `MemberList` and fires the query delegate with `action.BeginInvoke(null, null)`. The delegate marshals back through `Dispatcher.BeginInvoke` to add rows and collapse `IsBusyVisibility`. Because there is no callback and no `EndInvoke`, an exception thrown in the delegate is simply lost. The dispatcher block never runs and the overlay stays visible. The `MemberList.Clear()` happens only when a search starts, so two overlapping searches both append into the same list.

For the overlap I want a simple generation counter on the view: an int field that each search increments and captures locally. Every UI-thread continuation first compares its captured value with the current field and returns if they differ. That is cheaper and less invasive than cancellation tokens. The old delegate style here has no cancellation plumbing, and I only need to drop stale results, not stop the query. Since both the increment and the check run on the UI thread, the field needs no locking.

For failures I'll pass a callback to `BeginInvoke` that calls `action.EndInvoke(ar)` inside a try/catch. `EndInvoke` rethrows whatever the delegate threw. In the catch I log through `QuaviNex.Log.LogHelper.WriteErrorLog`, preferring the inner exception's message when there is one. Then I dispatch to the UI to collapse the overlay and show a message box. That dispatch also checks the version, so a stale failure doesn't hide the overlay of a newer running search or pop an irrelevant error. Calling `EndInvoke` also stops the async result from being left unfinished. I'll update the comments that currently describe the stuck overlay and the mixed results.

One edge case: if `memModelList` ends up null, the foreach in the UI block would throw on the dispatcher rather than in the delegate, and my catch won't see it. That probably needs a look. Tests should pin down that a throwing query collapses the overlay and shows an error. They should also check that two rapid searches leave only the second one's rows, and that a late failure from the first search leaves the second search's overlay alone.